Several DotNet design library items still tag their triggers, actions and experience-style toggles with part and stylable categories that do not match how these parts are meant to be grouped now. Examples are PartEnumType.Collection on the Flip Chart index triggers and StylablePropertyType.Movable on its experience-style property. These views should report their parts as containers and their experience style as a display style, like the other asset views. That keeps the designer's trigger, action and style lists consistent. The files also carry many stale using directives that should go.

Today the Flip Chart definition declares two index triggers, "Index is changed" and "Reaches index". Both are built on the "ReachedIndex" event and are tagged with PartEnumType.Collection. DeclareCustomProperties appends a DesignUseExperienceStylePropertyDefinitionVM typed as StylablePropertyType.Movable after the base properties. Sibling views each pick their own categories: Helix uses Collection, the tapped triggers use Collection, an image view uses Image, another view uses Flash, and the stroke action uses DrawingBoard. That scatter is the problem. Each view invents its own category, so grouping in the designer is inconsistent.

I am aligning them all on PartEnumType.Container and StylablePropertyType.Display instead of adding yet another per-view category. Patching Flip Chart alone would leave Helix, the image and flash views, the tapped triggers and the stroke action out of step. So the same substitution has to go into each of those definitions, including the GetWrapperEventInfos lookups for "Tapped" and "DoubleTapped". There, the part type passed to the lookup and the one passed to the trigger must stay identical. The rest stays as it is: event names, display strings, the comparison operator, and the order in which the style property is appended. Other code that keys off the old enum values, such as wrapper resolution or style lookups, probably needs a look to confirm Container and Display resolve correctly.

Many using directives are already unused, such as the WPF view services, converters and FlipChart namespaces, so I am dropping them. A test should check that each affected view's triggers and actions report Container, and that its experience-style property reports Display. It should also check that the "Tapped" and "DoubleTapped" wrapper event lookups still find their events.